When a production region anchor is built from an existing production anchor, its allowed production units and units in production are lost. Also, serializing a production anchor always records it as enabled, even when it is disabled. Copies and saved data should reflect the anchor's real state.

The copy constructor of RegionAnchorProduction only calls the base RegionAnchor copy constructor, so anything specific to production anchors is dropped. A copy made from another production anchor ends up with empty allowedProductionUnits and unitsInProduction. The serialization method writes "enabled" as a hard-coded true, so a disabled anchor reads back as enabled. I assume `enabled` is a field on the base class, and I still need to confirm that.

For the copy, the argument is typed as RegionAnchor. A plain RegionAnchor has no production fields, so I cast with `as` and copy only when the result is non-null. The copy shares the same collection references rather than cloning them. That is probably acceptable, but a change to one anchor's lists would then show on the other. Tests should check that a copied production anchor keeps both lists, that copying from a base anchor still works, and that a disabled anchor serializes "enabled" as false.